The per-stage collection on each wall is exposed under the terse name `S`, which makes call sites hard to read. The descriptive name `Stages` should be used everywhere so that stage lookups, such as the undrained-analysis mode used when drawing soil labels, read clearly and consistently.

In this drawing routine, two places read `Pr.Walls(...).S(analysismode).UndrainedAnalysis` to pick the label text for clay layers. The second place also picks the cohesion value. The value selects a case such as 0 or 1. The only problem is the name: `S` tells a reader nothing, while the rest of the codebase is moving to the `Stages` name for the same per-stage collection. The same rename is happening in the boring table drawing, the unit conversion factor code and the slope stability tieback code. So this file has to follow, or it will stop compiling once the old member is gone.

The change is purely mechanical. The index expression, `analysismode`, stays as it is, and so does every `Select Case` branch. I won't keep `S` around as an alias, because that would leave two names for one thing. A test should confirm that the soil labels and cohesion values drawn for undrained and drained clay layers match what they were before.